The Fusion form still declares its controller component and its configuration with the old ALDAVO types. The rest of the project now uses the NCD component library and its configuration type. This form should use the same types so it compiles and works against that library.

Right now frmIxbelioIIB_Fusion declares the public ALDAVOComponent1 field as ALDAVO.ALDAVOComponent and the private config field as AldavoBaseConfig. The other forms are moving to NCD.NCDComponent and the NCDLib helpers. frmBASE declares its component as NCD.NCDComponent, so any code that hands that component to this form probably needs the types to match. I'm changing only the two types, to NCD.NCDComponent and NcdBaseConfig. The field name ALDAVOComponent1 stays, unlike frmTimerSamples and frmConnector, where the field was renamed to NCDComponent1. Keeping the name leaves every reference to the field inside this partial class, and in any other part of it, valid.

I still need to check the rest of the class, including the designer part. Imports or calls through ALDAVOLib may need to switch to NCDLib, and whatever assigns config has to produce an NcdBaseConfig. Both fields stay Nothing until assigned, as before. A useful test is that the project builds, and that the form opened from the main window talks to the controller through the assigned NCD component.